Several test helpers each carry their own regular expression for pulling one grid row out of a page by its text, and they disagree. One escapes the text and another does not. One returns the whole row, while another stops at the matching cell. The row lookup should behave the same everywhere, live in one shared place on the browser object, and make tests easier to read and trust.

In this file, the quiz-adding helper finds its row with a pattern that needs an exact cell holding the course name. It does not escape the name. TakeBankTest uses a different pattern that escapes the test name but ends at that name's cell, so anything later in the row is not in the match. Another test file has its own private Row and Target helpers that do the same job once more. I'll put one Row(text) method on Browser. It returns the markup of the first table row that contains an element whose whole text equals the escaped text, from the opening tag to the closing tag. I'll also give LinkTarget an optional row argument so the other file can drop Target. That is better than keeping each caller's regex, which is how they drifted apart.

Matching on ">text<" is looser than matching only on a td cell. That is fine here, but if a page has several rows with the same text, only the first is found. In the quiz-adding helper, the id lookup that runs later still puts the name into a pattern without escaping it, so that needs a look. The existing flows are the test: adding a course still finds its id and add button, and TakeBankTest still finds the lnkTake postback in its row.